The business-object classes in the proxy layer, such as BoardDIB and GridPackageType, refer to the shared enums ObjectType, AssociationId and PropertyId through the short, relative name `Types`. Wherever something else called `Types` is closer in scope, these references bind to the wrong thing or become ambiguous, and the code no longer compiles cleanly. Every reference to these enums should resolve to the proxy's own Types namespace, whatever else is in scope. Notification handling, constructors, rollback and undo must keep their current behaviour. This keeps the proxy objects buildable as the surrounding namespaces grow.

In this part of BoardDIB, the create-notification handler casts `notificationCreate.AID_Int` to an AssociationId. It acts only on `BoardDIB_m_spXMLBoardDIBParams`, and only when the current stream field is null or has OID 0. The update handler loops over `notificationUpdate.Packets` and switches on the packet's PropertyId. For the blob reference it calls `SetVersionAndUpdateReference<Blob>`. For the stream, the double properties (shear, scale, rotate, image offsets) and the original file name it calls `SetVersionAndUpdate<T>`. Every enum in this code is reached as `Types.Something`.

That short form relies on C# name lookup. Starting from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, the compiler walks outward, through the class and each enclosing namespace, and takes the first `Types` it finds. Today that happens to be `Cyretix.As.Oib.SiplacePro.Proxy.Types`. Any type, nested namespace or member named `Types` that is nearer, in Business, Business.Objects, or on the class or its bases, would capture the lookup. Every `case Types.PropertyId...` and cast in these handlers would then fail to compile or bind to something unintended. I expect a clash of this kind is the immediate trigger, but I still need to confirm which symbol it is.

I will write each reference fully qualified as `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.…`. The file already uses short aliases such as `DataNotf`, `DataBiz` and `ProxyArch`, so a file-level alias for Types is the obvious alternative. I am not choosing it because an alias is still a name that a nearer declaration could shadow. It would also mean adding a directive to every affected file. The `global::` prefix cannot be captured by anything in scope, and it reads the same in every file. Renaming whatever introduced the competing `Types` would probably ripple into public surface, so I am leaving that alone.

Behaviour must not move at all. Case labels must be constant expressions, and fully qualified enum members still are, so the switches compile to the same thing. Casting the packet's int to the enum stays the same. The explicit `(double)` and `(string)` casts on `packet.NewValue` keep their current throwing behaviour. The stream handler keeps its guard against replacing a stream that is live and has a nonzero OID. The notification path uses `BoardDIB_BlobRef`, while rollback and undo use `BoardDIB_Blob`. The two must stay distinct and must not be merged by accident while I edit.

The same rewrite has to reach every other use of these enums that resolves relative to Business.Objects. In BoardDIB that covers the constructors' `aid` parameters, the `UpdateObjectType(ObjectType.BoardDIB)` calls, `GetOrCreateNonserver` in LoadData, and the `RollbackManager.Set` calls in the Blob setter. It also covers the undo switch on `up.Id`, the equivalent spots in GridPackageType, and probably many sibling objects. I will search the project for any remaining relative `Types.` in these namespaces. A single one left behind would keep the build broken once the competing name exists.

The main check is that the project compiles with the conflicting `Types` present. A test should then pin down the behaviour. It should send an update notification carrying each BoardDIB property id and confirm that the matching field and version change. It should send a second create for the params stream while a stream with a nonzero OID exists and confirm it is ignored. It should set and then undo the Blob and a double property and confirm the original values come back.